The test scene helper that starts a replacement ARDI server lets callers pin the data port. No test needs that. The one test that uses it only passes another free port, which is what the default already does. The helper should drop this knob and always pick a free data port, so its surface stays small and honest.

Right now Scene.Server takes discoveryPort, dataPort and voicePort. Each defaults to 0, and 0 means "use FreePort()". The only caller that sets dataPort is ChangingContextMovesTheSubscription, and it passes Scene.FreePort(). That gives the same result as leaving the argument out. So the parameter adds nothing and only suggests that tests depend on a fixed data port. I'm removing it and setting DataPort = FreePort() unconditionally, alongside WebPort, CollabPort and MumblePort. I'm keeping discoveryPort and voicePort, since their defaults are separate. Whether any caller actually fixes them still needs a look.

Removing the middle parameter changes the positional order. A call like Server(a, b, c) would fail to compile, and Server(a, b) would now bind b to voicePort. So I need to search for every positional call and change it to named arguments or drop the argument. The LiveDataTests caller becomes plain Scene.Server(). The existing test should still show two servers on different data ports, with the subscription moving when the context changes.